In the photo book, once an arrow has been hidden at the first or last page, it stays hidden after the reader turns to a page in between. Both arrows should be visible on every middle page, so the reader can always turn in either direction.

Right now AutoAdjust, which runs every frame, only ever changes arrows at the ends. It hides the right arrow at or past the last page and hides both while the big image is shown. When currentPage is at or below 0, it hides left and shows right. Nothing turns the left arrow back on after leaving the first page, or the right arrow after leaving the end, so a middle page probably keeps whatever state the last edge left behind. The fix is an explicit middle case: when currentPage is above 0 and below book.TotalPageCount, show both. I am not spreading show calls into the existing edge branches, because a separate branch keeps each page range owning its own state.

The upper bound has to be strict so it does not clash with the last-page check, which probably compares against the same TotalPageCount. That still needs a look. I also need to confirm how the new branch is ordered against the big-image hiding, so it does not re-show arrows while the big image is up. The tests should check that both arrows are active on a middle page in two cases: after moving forward from page 0, and after moving back from the end.